This part of HR no longer compiles. Employee vacations now have a nullable end date. The code that counts vacation days for a non-system vacation, and the code that clips vacations to the vacation period, still treat EndDate as a plain date. The month-days adjustment call also uses a SystemLexicon type that no longer resolves by its short name. I want the vacation day counting and period clipping to build again and give the same day counts as before, so payroll adjustments keep working.

Right now the non-system vacation branch computes VacationDayCount by passing EmployeeVacation.EndDate straight into DateDiff against StartDate.Date. The LINQ projection that builds Vacationdates has the same problem: it reads Vacation.EndDate.Date in both the EndDate field and the DayDifference expression. With EndDate now a DateTime?, there is no .Date member on it, and DateDiff needs a real Date. That is why all of these places break together. The lexicon lookup for "MonthDaysAdjustment" fails for a separate reason: the SystemLexicon name is now only reachable as AnonymousTypes.SystemLexicon, so I qualify it there instead of adding an import that might bring in other clashing names.

The smallest fix that keeps the arithmetic the same is to unwrap the value explicitly. I use EndDate.Value in the DateDiff call and Vacation.EndDate.Value.Date in both places in the projection, so the clipped end date and the day difference still agree. The comparisons against VacationPeriodEndDate can stay as they are, because comparing a nullable against a date already compiles.

The edge case I'm uneasy about is a vacation with no end date. Any path that reaches .Value on such a vacation will throw. This branch probably assumes manual vacations always carry an end date, but that needs a look, possibly with a guard or a filter. I also need to check whether Vacationdates is built from a database-backed query, where .Value.Date might not translate. A test should take a vacation that straddles the period end and confirm the summed days, counting DayDifference + 1 per row, are unchanged.